In the ice rotator handlers of Level1004, the code that advances an ice box to its next hotspot after a rotator pair is solved takes three lines and two throwaway locals. I want it tidied into a direct call so both branches read clearly, with the behaviour left unchanged.

When a rotator pair is solved, each branch resets its rotator with play(iceRotator1 or iceRotator2, 3f, -1, 0f, 0) and clears timeToResetRotator. It then copies IceBoxTwo or IceBoxOne into a local named element, computes frame as getHotspot of that box plus one, and calls play(element, 1f, -1, 0f, frame). The locals add nothing. Both branches declare names that look alike, and the indirection hides which box is being advanced. I will pass the box and the getHotspot(...) + 1 expression straight into play in both places. A shared helper would be heavier than the problem calls for, since only two call sites exist.

Argument evaluation order stays the same, because getHotspot is still called before play runs and only once, so the box still moves exactly one hotspot per solve. The comment about four hotspots and repeated solves stays where it is. The glow frame resets after the call are left alone. No test should need to change. Any existing check that one solve moves the box one hotspot forward should still pass.